When a row fails during this batched export, the error is logged and the loop continues, but the batch check for that row is skipped. If the last row fails, the pending partial batch is never sent and those valid records are silently dropped. Every successfully built record should still be exported.

Right now the batch-send check sits inside the same try as the row conversion. It runs after `_statSkupiny.Add(_statSkup)`. An exception on any row jumps straight to the catch, which logs it with `ID_StatSkup`, so the check `_statSkupiny.Count == _param.Davka || _ind == _data.Rows.Count` never runs for that row. A failure mid-stream is harmless, because a later good row triggers the send. A failure on the last row is different: the final flush never happens and the records still in the list are lost. Putting the send in the caller after the loop would also work. I prefer moving the check into a finally on the row's try, since the finally runs whether or not the row failed. The other exporters share this pattern and get the same treatment.

Because the check then also runs after failed rows, I guard it with `_statSkupiny.Count > 0`. Otherwise, if the last row fails right after a full batch was cleared, an empty request would go out. I still need to check where `_ind` is incremented. It has to advance even when the row throws, or the last row will not be recognised. Tests should cover three cases. First, when the final row throws, the earlier pending rows are still sent. Second, when all rows fail, nothing is posted. Third, when a full batch has just cleared before a failing last row, no empty post is made.